Saving in the background is unreliable. Background workers and the UI thread both read and change the table that links objects to their files, and only handing out that table is locked. So saves can fail or leave it corrupted. Worse, when an asynchronous save fails, nobody finds out: no log entry and no message. Concurrent access to the table should be safe, and a failed background save should be logged and reported to the user with the file it concerned.

`_Accessors` is a plain `Dictionary<object, GenericDataAccessor>`. The `Accessors` property takes a lock, but only while it returns the reference. Its own comment says callers then add, remove and enumerate with no lock held. With saves running on workers while the UI thread uses the same table, a plain dictionary can throw "collection was modified" during enumeration or end up corrupted. One fix the code hints at is to widen the lock to every call site. That spreads locking through the class, and one forgotten site brings the bug back. Switching the backing store to `ConcurrentDictionary` is the smaller move. I type the field and property as `IDictionary<object, GenericDataAccessor>` so existing uses like `Add`, `Remove`, the indexer and `TryGetValue` keep compiling unchanged. The lock in the getter no longer does real work, but I leave it alone and update the comment to say why the type is concurrent. One edge case remains. Check-then-act sequences, such as testing `ContainsKey` and then calling `Add`, can still race, and `IDictionary.Add` throws on a duplicate key. `UpdateAccessors` and similar callers still need a look, and should probably use the indexer to upsert.

For the silent failures: a `BackgroundWorker` puts any exception into `e.Error` of `RunWorkerCompleted`, and nothing reads it. I add a factory, `SaveCompleted(filePath)`, that returns a handler. The handler logs an `ExceptionLogEntry` through `App.AM.Log` and shows the message with the file path as the caption. It still has to be attached wherever saves run on a worker in this file.

Tests should cover two things. Concurrent adds, removes and enumeration from several threads must not throw. A save that throws on a worker must produce both the log entry and the error message.